When a player tries to join without a signed-in profile, the sign-in guide opens. If they cancel it, the guide keeps reopening and they cannot back out. Cancelling should leave them out of the game, and it should ask only once per join attempt.

Today, when a join finds that Gamer.SignedInGamers has no profile for the controller, the code sets playerWantsIn[i-1] to true, undoes the playerIsIn toggle, syncs localUsers[i].playing and calls Guide.ShowSignIn. The pending flag makes the join run again once the guide closes. If the user cancelled, that retry still finds a null profile and takes this same branch. It sets the flag again and reopens the guide, so a cancel never ends the loop. The flag is only ever set here, never cleared.

I want the second pass to tell a fresh attempt from a retry. So ShowSignIn runs only when playerWantsIn[i-1] is not already set, and the flag is flipped instead of forced to true. A first attempt opens the guide and arms the flag. A retry that still has no profile clears it and leaves the toggle reverted. I am keeping the state to this one flag rather than adding a separate cancelled state. The join path in the other menu screen has the same logic and needs the same fix.

A test should check three cases. When sign-in is cancelled, the guide opens exactly once, the flag ends cleared, and the player is not in. When sign-in succeeds, the retry takes the profile branch. After a cancel, a later join shows sign-in again.